When a product comment's date or any other date string is missing or unparseable, it silently becomes DateTime.MinValue. The intended fallback is 15 July 1977, as ProductReviewUtilities already does. Bad or absent dates should get that consistent default everywhere.

Both the comment-reading code and GetDate seed a local with new DateTime(1977, 7, 15) and then pass it as the out argument of DateTime.TryParse. TryParse always writes its out parameter, so on failure the seed is thrown away and the result is DateTime.MinValue. The comments next to that code even admit this. So callers get year 0001 rather than the 1977 sentinel, and that differs from ProductReviewUtilities, which probably uses 1977 for the same case.

I'll fix GetDate by checking TryParse's return value and assigning the 1977 date only when it returns false. Then the comment-parsing code calls GetDate instead of repeating the parse inline, so there is one place for the fallback. Null input also fails TryParse, so a missing date element falls back to the sentinel as well. A test should check three cases: a valid string parses normally, and both garbage and null give 15 July 1977, not MinValue. Any callers that compare against DateTime.MinValue would need a look.